The weather location loader, like the loaders for maps, movies, advisors and application recommendations, can misbehave when the load timeout and the service response happen at nearly the same moment. The timer may fire after the result has already arrived, or both paths may tear down the timer, so the outcome is wrong. Exactly one outcome should win, and re-arming a timeout should not leave an earlier timer alive.

Today SetTimeout creates a new Timer and overwrites _timer without disposing any earlier one, so a previous timer can still fire. The Elapsed handler stops and disposes the timer and sets _timeoutReached without any coordination. Meanwhile OnGetWeatherLocationCompleted checks _timeoutReached and then stops and disposes the timer. These run on different threads. If the result arrives just as the timer elapses, both paths can pass their checks. Then the timeout handler clears ActWeatherLocation after the completion path has started using the result, or both dispose the same timer.

I wrap both critical sections in lock(this). In the Elapsed handler I first check _timer.Enabled and return if the timer has already been stopped, which happens when the completion path got there first. The completion path keeps its _timeoutReached check, now inside the lock. I lock on this instead of adding a separate lock object, to match the other loaders, which need the same fix. The follow-up work, such as setting PrevWeatherLocation and calling back, stays outside the lock. SetTimeout also disposes any existing timer before replacing it. A test should force completion and timeout to happen together and check that only one path runs.